Several comparisons in the character code use raw numbers: a motion status is checked against 0, and layers against 13, 18 and 21. A reader cannot tell what these mean, and they would silently break if values changed. Make each check name its intent.

In SEHAIPlayer, both the accelerate path and the slow-down path only move the AI character along z when mBehaviorStatus is not 0 and not ESEHCharacterMotion.WaveHand. The 0 compares an ESEHCharacterMotion value with a literal. That leaves the reader to guess which motion it means. It also ties the check to that member staying first in the enum. I'll compare against ESEHCharacterMotion.None instead. That probably covers the same value, but I still need to confirm that None is the zero member. The sibling files do the same for layers: 13, 18 and 21 become the Road, RoadTop and StrikeAI members of LayerType, cast to int.

The behaviour should not change, so the only risk is an enum member whose value differs from the old literal. A test should confirm that the AI still holds its position while idle or waving, and still closes or opens distance in every other motion. It should also confirm that ground-height raycasts still hit road surfaces.